Raising the game window's own events (key down/up, focus) in tests currently goes through a static helper in PlayJobTests. Tests in other classes have to reach into PlayJobTests to use it, while the driver already does the same reflection privately. Tests should be able to raise window events straight from the game driver.

Right now the input test calls PlayJobTests.FormEvent with game.Start() to send OnKeyDown for D1, then calls it again with OnKeyUp. FormEvent uses reflection to find the non-public Form method by name and argument type and invokes it on game.Core.form. GameDriver already has a private WindowEvent that does the same kind of lookup on Core.form. So there are two copies of the same reflection, and this test depends on another test class for plumbing.

I'll make GameDriver.WindowEvent public and document it as covering keys, mouse and focus. I'll delete FormEvent, and move its callers, including the deactivate/activate pause checks, to game.WindowEvent. Here, game.Start() apparently returns the driver, so the call chains cleanly. The assertions stay exactly the same. The tape button should be pressed on the first tick only, false on the second, and after key-up neither pressed nor disconnected. That keeps pinning down edge-triggered press behaviour.